The EXT file size limits are written as bare numbers in several places: the 512 KB default, the accepted range of 5 to 1024 KB read from XML settings, and the 8-byte header overhead. These copies can drift apart silently. Each value should be defined once and shared wherever it is used.

Right now the settings constructor sets m_ulMaxEXTFileSize to 512*1024, and the XML reader accepts MaxEXTFileSize only when it is at least 5 and at most 1024 (KB) before converting it to bytes. The EXT file class separately sets its own m_ulMaxEXTFileSize to 512 * 1024. CheckEXTFileSize starts its running total at a literal 8 bytes of header overhead. Nothing links these copies, so changing the default or the range in one spot would leave the others stale. The fix is to define named default, minimum and maximum constants on EXTFile and use them in both the settings code and EXTFile itself, and to take the header size from Define.EXTFileHeaderSize. I put the KB constants on EXTFile because that class owns the size logic.

The values themselves stay the same. The settings still hold kilobytes and are multiplied by 1024. The bounds stay inclusive, and out-of-range values still fall back to the default. The existing comments mention 512 KB and 5..1024 KB, so they should now be read as describing the constants' current values. A test should check that a default-constructed object gets 512 KB, that 5 and 1024 are accepted while 4 and 1025 are rejected, and that CheckEXTFileSize still counts 8 bytes of overhead.